The test helpers use opaque single-letter names on the thirteen-argument Send stub in the test mail sender, and bare magic numbers like TypeId = 1 for widget definitions. The tests should say what each value means, so readers don't have to cross-reference the real interface or enum.

The fake mail sender inside WebAccountSite records Mail objects through its first two Send overloads, one taking a single Mail and one taking a List<Mail>. Its third overload, the one with thirteen scalar parameters, just throws NotImplementedException. It works, but its parameters are named a through m. Anyone reading it has to look up the interface to know that the int is the SMTP port and the two bools are default credentials and SSL. Renaming the parameters to toEmail, toDisplayName, subject, bodyHtml, bodyPlain, fromEmail, fromDisplayName, smtpHost, smtpPort, smtpUserName, smtpPassword, smtpDefaultCredentials and smtpSsl keeps the same types and order, so the signature still matches and nothing calling it changes.

The same readability issue shows up in the widget tests. There, TypeId = 1 should become the Dashboard member of the WidgetType enum, cast to int. That probably keeps the value the same, but I should confirm Dashboard really is 1 so the tests keep their meaning. The behaviour stays the same, so existing tests passing is the check.